When a player joins a team from an invitation in the Requests Center Invitations tab, every row for that team is marked Requested. That is wrong for a public team the player actually joined, and for a full team where nothing happened. Only a join that becomes a pending request on a private team should mark those rows Requested. Separately, the earlier flow near line 355 only treats a cancelled result as a stop. It should continue only when the result actually completed.

In the invitation join handler, the code awaits `_joinByInvitationCommand.ExecuteAsync` and returns on `IsControllerDead || result.IsCancelled`. It then calls `HandleJoinNavigation` and unconditionally runs `ChangeRequestsToTeam(teamId, TeamRole.Requested, true)`. The existing comment assumes that any completed non-Joined result is a pending request. The real semantics are different. `JoinTeamResult.Joined` on a private team only sends a request. A public join puts the player directly in the team, and a full team changes nothing. So the unconditional call marks rows wrongly in two of the three cases. I'll guard the call with `isJoined && teamInvitation.Team.IsPrivate` and rewrite the comment to match. I'm not moving the logic into `HandleJoinNavigation`, because that method handles navigation and the comment says data updates happen after it on purpose.

The earlier flow around line 355 has a related gap. It stops only when the result is cancelled, so presumably a faulted or otherwise incomplete result would fall through. I'll switch that check to `!result.IsCompleted` so only a completed result continues. Tests should cover three cases: a private team with a Joined result marks the rows Requested, a public team with a Joined result leaves them untouched, and a full-team result leaves them untouched.